When a GSTR export has no entries for a section, for example no b2cl invoices, no credit notes, or no document series, the generated workbook is damaged. The template header row above the data area gets overwritten or filled with junk, so the sheet no longer matches the template. Empty sections are common, so this hits many real exports. Please make empty sections leave the template headers intact, the same as populated sections do, while exports with data keep filling rows from row 5 exactly as before.

Each sheet section follows the same pattern. It builds a two-dimensional `arr` from a list, or from `series` on the docs sheet. It picks `firstCell` at row 5, column 1, and `lastCell` at row `list.Count + 4` in the sheet's last column, then assigns `arr` to the range between them. The comment at the top states the intent: data starts at row 5, below the template headers, so 3 rows fill rows 5 to 7. The `(int)` cast on `Count` adds nothing, because `Count` is already an int.

The trouble is the zero case. With an empty list, `lastCell` lands on row 4, and `Range[firstCell, lastCell]` with row 5 and row 4 as corners does not yield an empty range. Excel normalizes the corners, so the range covers rows 4 to 5. The assignment then writes into row 4, which is a template header row. The result is clobbered headers, or #N/A-style filler where `arr` has fewer rows than the range. This happens on every sheet the method touches: the first sheet before b2cl, b2cl, b2cs, cdnr, cdnur, the sheet written just before docs, and both docs passes (the regular series and the RCM series).

My fix is to clamp the row count to at least one, using `Math.Max(list.Count, 1) + 4` (and the same with `series.Count` on the docs passes). An empty section then targets only row 5, and row 4 is never part of the range. For any non-empty list the expression equals the old one, so 3 rows still map to rows 5 to 7. I apply it at every `lastCell` computation in this method. The exemp section and whatever sits between lines 190 and 299 use no `Count + 4` expression that I'm touching, so I leave them alone. I still need to check that they don't have the same zero-row shape written differently.

The obvious alternative is to wrap each write in an `if (list.Count > 0)` guard and skip the assignment. That also works. But it adds a branch to eight near-identical blocks, and it also changes which worksheet object is current at each step unless the reassignment of `xlWorksheet` stays outside the guard. The clamp is a one-expression change per block and keeps the flow identical, so it is less likely to introduce an ordering mistake.

One edge case needs checking before I rely on this. I need to see how `arr` is allocated for each section. If it is sized from `list.Count`, an empty list gives a zero-row array, and assigning that to a one-row range probably either leaves row 5 blank or fills it with #N/A. If it fills with #N/A, the data row gets junk even though the header is now safe. If the allocation already reserves at least one row, the blank row 5 is harmless. Either way I should confirm the behaviour on a real empty export. The RCM docs pass also reuses row 5 on the same sheet as the regular series, according to the comment there. With the clamp, an empty RCM series rewrites only row 5, so I should confirm what that does to data the first pass put there.

A test should run an export where each section is empty in turn and assert that row 4 on every sheet still holds the template header text, and that nothing above row 5 changed. A second case with a known count, such as 3 rows, should pin that data fills exactly rows 5 to 7 and that row 8 stays untouched. A single-row list is worth covering too, since with one row the clamped and unclamped values are the same.